The output classes in the HLS namespace have some small style blemishes that make them harder to read than they should be. In the WebDAV output, the segment handler keeps the cast event source in a local called `Encoder`, which is capitalised as if it were a type or property. The memory streams are named `str`, which reads like a string. The `Type` property calls `.ToString()` on a value that is already a string. I would like these cleaned up consistently across the output classes, with no change in behaviour, so the code reads idiomatically and is easier to maintain.

In the WebDAV output class, `SegmentChangedEventHandler` casts `source` to `HLSEncoder` and stores it in a local named `Encoder`. That local is then used many times: it builds the segment name for `PutFile` and `Delete`, and again in every error and warning log line. For added segments, and in `WritePlaylist`, the bytes go into a `MemoryStream` named `str`. The `Type` property returns `GetType().Name.ToString()`.

None of this is a bug. `Type.Name` is already a `string`, so the extra `ToString()` call only adds noise. The problems are about readability. A PascalCase local looks like a type or a member at a glance, which is awkward right next to the `HLSEncoder` type name. The name `str` suggests a string when the value is a stream. I'll rename the local to `encoder` and the streams to `stream`, and drop the redundant `ToString()`.

I could go further and hoist `encoder.GetSegmentName(args.Segment)` into a local, since it is computed up to three times per branch. I could also wrap the streams in `using`. I'm deliberately not doing either. The streams are handed to asynchronous `PutFile` calls, and disposing them at the end of the block could race the upload, so that is a behavioural question rather than a style one. Caching the segment name is probably harmless, but it changes evaluation inside the continuations, and I want this pass to be purely mechanical. The log message strings stay exactly as they are, because something might match on them.

The same patterns appear in the sibling outputs, so consistency means touching those files too. The SFTP output has the same `Encoder` local, the same `str` streams (one with missing spacing around `=`), and the same `Type` getter. The other output classes repeat `GetType().Name.ToString()` in their `Type` property, some written with expression-bodied getters and some with block getters. I'll keep each file's existing getter form and only remove the redundant call. I should check every reference to the renamed locals within each method, including the ones inside the `ContinueWith` lambdas, so nothing still points at the old name. C# would not compile otherwise, but I want the change complete rather than fixed up by the compiler.

For tests, the key property is that behaviour is unchanged. `Type` should still return the runtime class name, which a simple assertion on each output class can pin down. Beyond that, a build plus any existing tests for segment added and removed handling and for `WritePlaylist` should cover it. The target paths passed to the client are computed the same way, so they should be unchanged.